The test setup still points the skin folder at a directory named "001_WebEPGfr" under the repository root. That folder is being renamed to plain "WebEPGfr", so the tests must find the skin under the new name, or they will no longer load the plugin's skin files.

The fixture builds a temporary MediaPortal layout. It creates the config, plugins/Windows, thumbs/tv/logos and xmltv folders, sets Config.BaseDir to that temporary folder, and sets GUIGraphicsContext.Skin to Path.Combine(Racine, "001_WebEPGfr", "skin"). The skin lives in the source tree, not in the temporary folder, so the test depends on the name of that top-level directory. Since the directory is being renamed to "WebEPGfr", the old path would point nowhere, and skin-dependent tests would probably fail, or run against a missing skin without saying so.

The simplest fix is to change the literal segment and leave the rest of Path.Combine alone. Moving the skin into the temporary folder would be a larger change than a rename calls for. I still need to check for other places that hard-code "001_WebEPGfr", such as project files, build or packaging scripts, and other tests, and rename them too. The existing tests that load the skin are enough to confirm the new path resolves.